Exported map data and template files refer to map item types, binding kinds, the relation version and the simple-window display mode by names that our enums do not use. So those names cannot be read back into the enums, and code cannot refer to them. The existing names and numbers must keep working exactly as they are, because the numeric values are already stored.

Four enums are involved. The map template type enum has AreaOrAreaGroupType, DeviceType and SelectmapItem = 3. The binding kind enum runs up to GeneralBinding = 4. The version enum has Version1 = 1, Version2 = 2 and an implicit Version3. CustomSimpleWinModel has Default and AllCovered. The export side uses other names for these same values. Examples are NormalMapTemplateType, DevicePoint and AnyNameObject, and the simple-window setting shows up as "Full" in the new settings dialog. I rule out renaming members, because existing code and stored values depend on them. Instead I add alias members whose values are set from the existing members. Every new member gets an explicit initializer, so Version3 stays at its implicit 3 and no stored number moves. Two of the aliases, SelectMapTemplateType and SelectsType, both map to SelectmapItem.

There is one caveat. When several names share a value, ToString and Enum.GetName are not guaranteed to pick any particular one. I need to check whether anything serializes these enums by name, or fills a combo box from Enum.GetValues and would then show duplicates. A test should check four things: each alias parses to the intended member, every original numeric value is unchanged, Version3 is still 3, and parsing the old names still works.